When a business-continuance activity finishes, the Exchange library tells the client through per-activity completion callbacks such as BCSiteValidationCompleted, BCSiteCleanupCompleted, BreakMirrorsCompleted and RestoreCompleted. These pass the abort-workflow flag by reference. That means the client is allowed to leave the flag untouched, and the library has to supply a starting value for it. The engine's completion event treats this flag as an answer the listener must give. The callbacks should follow the same contract: every client implementation has to decide, for each activity, whether the workflow aborts, and the compiler should enforce that decision.

Right now the dispatcher looks at the completed activity's name, compared case-insensitively with the SMEBcActivities constants. It casts smActivityOut to the matching result type with `as` and calls the matching callback method, passing bAbortWkFlow by ref. The surrounding method probably implements the engine's ActivityCompletionEvent, which hands bAbortWkFlow in as an out parameter. An out parameter is unassigned on entry, so passing it on by ref either fails to compile or needs a dummy assignment first. A dummy default would hide whether the client actually made a choice.

One option is to set bAbortWkFlow to false at the top and keep ref. I don't want that, because it makes the client's answer optional and a silent default decides whether the workflow continues. Switching all seven calls to out matches the engine contract. The compiler then makes every callback implementation assign the flag on every path, including the path where the `as` cast yields null and the client receives a null result. The comment above these calls says null results are expected.

Other code also has to change. The callback interface declaring these seven methods needs out, and every client implementation of it must assign the flag before it returns. The else branch and any path where no callback runs still need a look: the out flag has to be assigned there too, or the method won't compile. Any other callers of these callback methods need the same fix.

A test should use a fake callback. When it sets the flag to true, the workflow should abort; when it sets false, the workflow should continue. Each activity name should reach its own callback, and a result object of the wrong type should still arrive at the callback as null without an exception.